When a user checks or unchecks an item in the disk scan list, the page's total of checked items does not update. The checked sum should be recalculated every time a box changes, so the figure the user sees before deleting stays accurate.

DiskScanView's code-behind only calls InitializeComponent, and its comment says the view has no logic of its own. So toggling a checkbox on a list item changes that item's state, but nothing tells the page to recompute the checked sum. I want a handler, OnItemChecked, that the XAML item template wires to both the Checked and Unchecked events. It passes the sender's DataContext to Util.SelectChanged in DuplicateFileDeleter.Helper, which means adding that using. The sender is cast with `as FrameworkElement` and null-propagation, so a non-element sender passes null rather than throwing. Util.SelectChanged probably has to tolerate a null argument, and I still need to check that.

Keeping the handler this thin leaves the summing logic in the shared helper, so it is not duplicated in the view. The XAML binding still needs to be added. A test should pin down that checking and then unchecking an item returns the sum to its previous value.